Monitoring has two problems. For an episode where some time slots have no motion table, building the motion ID list from the table ID list throws, because a null table ID is looked up as if it were real. Separately, the motion set path always points at the first character's motion set, so the second character gets the wrong motions. Both should work for either character and for partly filled episodes.

GetMotionSetPath always returns MonitoringBasePath plus MotionSetPath1, even though a MotionSetPath2 exists. I'll choose between them on Singleton<MainSystem>.Ins.CharacterNoNow: 0 takes the first path and any other value takes the second. I am assuming there are only two characters. Whether MotionSetPath2 is set up correctly still needs a look.

The crash comes from the episode table ID collection. For each _EPMotionTableList row whose BeginScenarioID starts with the episode prefix, it adds MorningTableID and the other slot IDs with AddUnique. Unused slots leave null there, and the existing comment already says GetMotionManageTable then finds no table and reading MotionSetTable throws. I could stop nulls from entering the list, but other code may read the same list. So I'll skip them where they are consumed, in GetKmsListFormTkmList, with a HasValue check that probably covers both null and empty. Then I'll update the comment to match.

A test should build an episode with one null slot and check that the motion ID list holds only the IDs from the filled slots. A second test should check that the path changes with CharacterNoNow.